The shooter mission that the host builds is incomplete in ways that break play. The player's covers have no view limits, so the camera can turn anywhere. Off to the side or above the enemies, a shot's ray finds nothing to hit. The carrier enemy cannot be hit precisely the way soldiers can. The placed teammate is not drawn from a pool, so its death is probably not handled. The mission should give every cover a bounded view in idle, aim and sniper modes. Every aim within that view should strike something. The carrier should take precise hits, and a dead teammate should stay lying.

Right now ShooterPlaying builds the left, middle and right Blindage covers and links them, but it never gives them a blindageInfo. The view ranges for idle, aim and sniper mode are therefore left at whatever the defaults are. The scene has the enemies' spawn covers 20 units ahead and a crate to the left, and no other colliders. The comment already admits the consequence: with nothing behind the enemies, the last plain collider a ray passes through takes the hit. When the player aims into open sky or past the side of the field, nothing is there to land on. That makes any run of shooting in the mission depend on where the camera happens to point.

I'll bound the view on all three covers with one pitch range of -10 to 10 and one yaw range of -40 to 40. The same pair goes into every mode, so switching to aim or sniper can't widen it. Then I'll close the field with two BoxColliders under Terrain. The ground is 120 wide and 120 deep, with its top face at y 0, centred 20 ahead. The wall is 120 wide and 40 high, standing at z 40 behind the enemies. I expect a 10° rise to climb only a few units by the wall and a 40° turn to stay well inside 60 either side. This assumes player_start sits near the origin, which I still need to check. Bounding the view rather than adding a huge backdrop keeps every ray inside geometry I can reason about.

The soldier's precise-hit setup lives inline in the soldier builder. It adds a SkinnedMeshRenderer skinned to the root and a TextureMap with a 2×1 texture, green for body and red for head, with regions set through reflection. It also adds an SmcHandler with one SkinnedMeshCollider. BodyMesh hardcodes two square boxes, using one half-size for both x and z. The carrier only has a plain BoxCollider, so precise aiming on it probably finds no AbsItem region. Rather than copy the block, I'll pull it into a PreciseHit helper that takes a table of boxes. Each row gives half width, half length, bottom, top and u. BodyMesh then sizes its vertex, uv, weight and triangle arrays at 8 and 36 per box instead of a fixed 16 and 72. The separate half length matters for the carrier, whose single box should match its 2×2×4 collider: half width 1, half length 2, from 0 to 2, reading the body texel at u 0.25. The soldier keeps its two boxes, 0.4 square from 0 to 1.6 and 0.2 square from 1.6 to 2 at u 0.75, so its mesh should come out as before.

The triangle offsets still add i / 36 * 8 per box, and the face winding table is unchanged, so any box count stays wound clockwise from outside. The carrier gets a skinned renderer and mesh collider added beside its existing body collider. I should check that nothing else on the carrier prefab already adds a SkinnedMeshRenderer or TextureMap, because a second AddComponent would clash.

The teammate is instantiated directly rather than taken from a pool, so its TeammateSoldierController has no recycleItem. The death path probably reaches for it. I'll give it an empty GameObjectRecycle.GoRecycleItem, which holds nothing to recycle and so leaves the body lying where it fell. I should confirm that an empty item really is a no-op in that path.

A test should pin down several things. Rays cast from the player's eye at the four corners of the pitch and yaw range each hit the ground or the wall. Every cover reports the same limits in all three modes. A precise hit on the carrier resolves to the body region. The soldier still resolves head above 1.6 and body below. Killing the teammate neither throws nor removes its object.